The town UI no longer builds against the shared singletons. The gacha screen, and other town screens such as shop, birthday registration and alerts, still reach `ShareGacha`, `ShareAction`, `ShareTroopsDB` and `SingletonMonoBehaviour<T>` through a lowercase `instance` accessor. These classes now expose `Instance`, except `ShareTroopsDB`, which uses `inst`. Every stale call site needs to use the current accessor names so the project compiles again. Gacha display and execution, the troop-storage-full alerts, the tap/OK action sounds, and scroll locking during the gacha animation must keep working exactly as they do now.

The gacha screen talks to several shared services through static singleton accessors. `showGacha` checks `ShareTroopsDB.instance.IsStoreOverTroopsData()` before anything else and shows the troops-over alert if it is true. It then fetches gacha data through `ShareGacha.instance.GetGacaDataAsync`. The confirm callback runs `ShareGacha.instance.ExecGachaAsync` and fires `ShareAction.instance.GameAction` with TAP on error or OK on success. `StartGacha` takes the `GachaAnimation` and `GUI_TownB_Properties` singletons through `SingletonMonoBehaviour<T>.instance` to play the animation and turn scrolling off. `EndGacha` turns scrolling back on, and the result close handler checks troop storage once more.

The problem is that these accessor names no longer match what the shared classes provide. `ShareGacha`, `ShareAction`, `ShareShop`, `ShareItemDB` and the generic `SingletonMonoBehaviour<T>` now expose `Instance`. `ShareTroopsDB` exposes `inst`, and `ShareDefenseDB` exposes `ins`. Why these last two use such short, irregular names is unclear. I take them as they stand rather than guess, because the goal is to match the existing API, not to redesign it. The same file already uses `SingletonMonoBehaviour<GUI_ServerCommunicate>.Instance` and `GUI_TownB_AlertWindowEx.Instance`, so the capitalised form is clearly the current convention there.

I could add lowercase `instance` aliases on the shared classes so nothing downstream has to change. That would leave two names for each singleton and hide the inconsistency instead of settling it. It would also mean touching core shared code just to keep stale UI code compiling. Fixing the call sites is mechanical, local and easy to review, so I do that. Each change is purely a rename at the call site. Argument lists, callbacks, the null check on the animation and the control flow all stay the same.

The one thing to get right is that the mapping is not uniform. Writing `Instance` everywhere would be wrong for `ShareTroopsDB`, which needs `inst`, and for `ShareDefenseDB`, which needs `ins`. I also have to leave alone accessors that have not changed. `SharePlayerDB.instance` in the shop and alert code, and `GUI_TownB_MainContentController.instance`, still use the lowercase name. A blanket search-and-replace of `.instance` would probably break them, so every replacement is checked against the class it belongs to.

This is not limited to the gacha screen. The gacha window banner, birthday registration, the jewel shop list, the buy-confirmation alert, the storage-expansion shop, data-move confirmation and the privilege completion window all call the same accessors. They need the same per-class treatment, including the expansion list where `ShareTroopsDB`, `ShareItemDB` and `ShareDefenseDB` appear next to each other. Other town UI files probably use the old names too, and the compiler's list of unresolved members is the reliable way to find them all.

For verification, the first bar is a clean build with no unresolved singleton members. Beyond that, a check of the gacha flow should confirm that nothing changed in behaviour. The troops-over alert should still block opening the gacha when storage is full. Gacha data should load, and an execution should play the TAP or OK action sound as appropriate. Scrolling should be disabled during the animation and restored in `EndGacha`. The storage check should fire again when the result window closes. A similar quick pass over the shop purchase paths would confirm their action sounds and error alerts still fire.